In MenuControl, a few names are misspelled or meaningless. The private method loadlLevel has a stray "l", and the saved scroll offset sits in a variable called yy. These slow readers down and make searching for the level-loading path awkward. Fix the names without changing any behaviour.

This is a naming cleanup in MenuControl. The block that restores the level list's scroll position reads a float from PlayerPrefs under the player's name plus "_lvlsp" and stores it in yy. It then writes that value into dragPanel's local y and its negation into levelsPanel.clipRange.y. I'll rename yy to scrollY so its purpose is obvious where it is used. The private method loadlLevel is a typo. I'll rename it to loadLevel and update its caller in the level-selection handler, which only calls it when levelIndex is zero or more.

The method is private, so it is probably only referenced inside this class. A project-wide search is still worth doing in case anything invokes it by name through a string, such as SendMessage or Invoke. The same cleanup pass covers similar names in PlayerManager, Billboard and NGUIManager. There is no logic change, so compiling cleanly and confirming that loading and scroll restore still work is enough.